Nothing in the tests covers what happens when a log file grows past its size limit after midnight. The file should be rolled over under the day it was opened on, not the new date, and logging should carry on in the new day's file without lines going missing. A test is wanted that pins this down so later changes to the logger cannot quietly break it.

The file logger names its file after the current day through `LogFileName` and rolls a file over once it passes a size limit. The midnight case is where this can go wrong: the day has changed while the open file still belongs to the previous day. The rolled-over name could then be built from the new day, or the first line after midnight could be lost. I need to read `FileLogger` again to confirm how it builds the rolled name. Waiting for a real midnight in a test is not possible, so I plan a small subclass, `DatedFileLogger`, that overrides `LogFileName` to return a `Day` field the test sets. That depends on `LogFileName` being overridable, which I still need to check.

The test sets the day to 20240101, initialises the logger at Debug level and writes one Info line of 1,100,000 characters. That is probably past the limit, but I should confirm it against the real threshold. It then moves the day to 20240102, logs "after midnight" and closes the stream. It checks two things. First, that 20240101_1.log exists, so the old file is archived under its own day. Second, that 20240102.log holds "after midnight", so logging continues in the new file. Leftover files from earlier runs in `LogFileDirectory` might affect the outcome, so cleanup may be needed.